Several forms in different areas (presupuestos, productos, proveedores, almacenes and others) set their toolbar and navigator icons from the shared `Resource22` image resources using the bare class name. The bare name depends on how it resolves from each form's own namespace. That makes the forms fragile to build and to open in the Windows Forms designer. The icons must come from the application's single `Resource22` class in the `galriVik` namespace, from every form. Nothing that lands in a nearer namespace or using directive should be able to redirect or break those references.

In the budgets form, which sits in `galriVik.Presupuestos`, `InitializeComponent` assigns images to a set of toolbar items. These are the binding navigator's first, previous, next and last buttons, `tsbttExcel`, `toolStripDropDownButton1`, `listaConfiguraciones` and `toolStripButton1`. Each one reads a static property straight off `Resource22`, for example `Resource22.bindingNavigatorMoveFirstItem_Image` or `Resource22.x_office_spreadsheet`. Those are the only lines I need to touch here. Sizes, names, texts and event wiring stay as they are.

The weakness is in how C# resolves a simple name. From inside `galriVik.Presupuestos`, the compiler searches that namespace and whatever its using directives import before it reaches `galriVik`. So `Resource22` is bound to the shared resource class only as long as nothing closer is also called `Resource22`. If a same-named type exists in a sub-namespace, or a using directive brings another one in, the reference quietly binds elsewhere or becomes ambiguous. The designer's serializer also normally writes resource references in fully qualified `global::` form. Hand-written or older bare references are probably part of why these forms are awkward to load and regenerate.

I could add a using alias at the top of each file, or rename whatever might collide. An alias lives outside `InitializeComponent` and is easy to lose when the designer rewrites the file. Renaming depends on knowing every possible clash now and in future. Writing `global::galriVik.Resource22.<member>` at each use pins the lookup to the root namespace, so no nearer declaration can shadow it. It also matches what the designer itself emits, so a later regeneration should keep it unchanged. The same reasoning covers the other forms: the products and suppliers navigators, the suppliers' `bHueco`, `bBancos` and `toolStripButtoncompras`, and the warehouse buttons such as `btnglobales`, `BtnGeneraObra`, `bExcel` and the dropdown using `doc_flecha`. All of them get the same qualification.

This only holds if `Resource22` really is declared directly in `galriVik` and not in something like `galriVik.Properties`. I still need to check the resource class's generated code before relying on it. Member names must stay exactly as they are. That includes the odd `_1272915257_gears_package_system_wheels_icon22`, whose leading underscore was added because the resource key starts with digits. The fix changes only the qualifier, never the property name.

Other forms and any non-designer code that read `Resource22` with the bare name probably need the same treatment, and I'll search the whole solution for remaining unqualified uses. Code that goes through `ComponentResourceManager` or a form's own `.resx` is a separate mechanism and stays untouched. I also shouldn't mix this with unrelated cleanup such as the hexadecimal `Size` literals in this file, because those values don't affect name resolution.

For verification, the solution has to compile with no ambiguity errors. Each touched form should open in the designer without serialization errors and keep its qualified references after a save. At runtime, a simple check is that each of these toolbar items has a non-null `Image` after construction, and that it matches the corresponding `galriVik.Resource22` property. A good regression guard is a search for `Resource22.` that is not preceded by `global::galriVik.`, kept alongside the build.